The activity detail screen no longer builds against the updated shared models. The activity-type enum now uses the new running and cycling training names, so the old coaching and running values this screen checks are gone. The map fragment's history flag has also been renamed. After the update, the screen must behave as before. "Update plan" should appear only for a coaching five-minute test when the user has a plan. The aerobic speed (VMA) estimate should still come from the first test's duration, or from the fifth lap of a coaching test. Otherwise users lose these features after the model update.

This activity reads _outdoorActivity.ActivityType in three places. OnCreateOptionsMenu adds "Update plan" when the type is COACHING and _user.HasCoachingPlan is true. The VMA block has two branches. When the type is RUNNING, it estimates from a total duration under 3:10. When the type is COACHING and there are at least 5 laps, it uses Laps[4].TotalDistance times 10. Neither COACHING nor RUNNING exists in the renamed enum, and InitializeViewComponents passes showStart: true to MapTrackingFragment, which probably now names that parameter isHistory.

I need a consistent old-to-new mapping, and the neighbouring screens that change alongside this one suggest it. In the test chart fragment, Five_minutes_test becomes RunningTrainingTest and Legacy_five_minutes becomes RunningTrainingFirstTest. In the workout summary, the old Run check used for VMA becomes RunningTrainingFirstTest. So COACHING, the five-minute test whose fifth lap is read, maps to RunningTrainingTest. RUNNING, the short first test, maps to RunningTrainingFirstTest. I could map RUNNING to the plain Running value instead. That would start estimating VMA for every ordinary run that happens to be short, which is not what the duration branch is for. The comment "running and coaching activities" stays as written, although after the rename the branch covers the first test, not ordinary runs. The named argument for the map fragment is just renamed, and this screen is a history view, so true remains correct.

The imports for LanneTra.BLL.Models and DrariZo.Extensions are probably unused here now, or those namespaces moved. I will drop them and let the build confirm that nothing still needs them. Other files need the same enum renames, and any switch or comparison on the old names elsewhere still needs a look.

Edge cases: the Laps[4] access remains protected by the null check and the Count() >= 5 check in the same condition. A RunningTrainingTest with fewer laps falls through with no estimate. A test should pin down several cases. The menu shows "Update plan" only for RunningTrainingTest when a plan exists. A RunningTrainingFirstTest under 3:10 takes the duration branch. A RunningTrainingTest with five laps derives its value from the fifth lap. A plain Running activity gets neither estimate nor menu item.